Many proxies that have nothing to do with faction battles, including the treasure proxy, decode their incoming messages through helpers that live on FactionVsProxy. Treasure, spoor, peak, ranking, red-envelope and pet handlers all depend on the faction-battle proxy just to read a message and pass it on as a notification. That coupling is misleading, and it ties unrelated features to one feature's class. The generic read-and-forward helpers should sit with the general messaging utility that these proxies already use to register listeners. Message handling must not change in any visible way.

Today the treasure proxy's constructor registers eight listeners through MsgUtil.addEventListener. Six of them hand the raw message to FactionVsProxy.reply with a notification name such as "rTreasurePanelInfo" or "rBuyTreasure". The other two call FactionVsProxy.read, check the result for null, store it in TreasureHuntUtil.msg or TreasurePavilionWindow._data120, and then send "rTreasureHuntInfo" or "rTreasureRefurbishInfo". Nothing in these helpers is specific to faction battles. They are generic decode-and-notify code that happens to live on one feature's proxy, and every other proxy borrows them from there.

I want read and reply to live on MsgUtil next to addEventListener, so each call site only needs the messaging utility. Another option is to leave them where they are and call through, but then the name keeps suggesting a faction-battle dependency that doesn't exist. A new standalone helper class is also possible, but MsgUtil already owns listener registration, so it is the natural home. The change at each call site is just the class qualifier. The generic type arguments, notification names and null checks stay the same, and so does the order of assignment before SendNotification.

One thing to check is how reply sends its notification from a static context. It probably goes through the facade, since it doesn't use the proxy's own SendNotification. Moving it must keep the same dispatch path and the same behaviour when decoding fails. read must still return null on a failed decode, because the inline lambdas rely on that. The same swap is needed in SpoorProxy, PeakVsProxy (including rEliminate, rPromot and rPair), RankingProxy, OtherPlayerInforProxy, SoulWeaponProxy, RechargeLuckyProxy, PetsEvolutionProxy, RedEnvelopeProxy and probably others. FactionVsProxy itself either switches to the MsgUtil versions or keeps thin forwarders until every caller has moved. A project-wide search should confirm that nothing still calls the old helpers.

A test should feed a known message for one of these codes, for example 51400902, and confirm that "rTreasurePanelInfo" fires with the decoded body. It should also confirm that an undecodable message for 51403501 leaves TreasureHuntUtil.msg untouched and sends no notification.